Save-data persistence is tested only by calling the storage layer's save and load methods directly. That does not show that a player's settings survive quitting and starting the game again. Persistence should be covered through that real player flow.

The current BootTests case writes a bool, an int and a float through DataInterface_CS. It calls Save, then Initialize, and asserts that IsReady is false and "count" is absent. After Load it checks the values and the type-default reads. Every step is a direct call to the storage API, so it never touches the moment the game actually writes to disk or the moment a fresh boot reads the data back. The options test in the menu suite has the same gap, because it calls Save and Load by hand.

I am moving that coverage to the options flow. The options test will quit from the start menu, assert Application.QuitRequested, then reset the engine, reinitialise storage and Boot. It will then check the applied volumes: SFX at 0.9 and music at 0.8 × 0.7. With that in place, the isolated round-trip test is redundant, so I am deleting it. This also drops its cross-type and missing-key default assertions. They say nothing about what a player sees, and I accept losing them.